The AutoMapper configuration passes member-mapping callbacks that are referenced through cryptic names: a nested helper class `aae`, a shared instance `eom`, and methods like `fki`, `fli`, `fln` and `flo`. Reading a mapping such as the cargo DTO's default unit or a loading request's loader or vehicle tells you nothing about what it does. The helper class, its instance and its methods should carry descriptive names so the mapping setup can be read and maintained. Mapping behaviour must not change.

Today several `ForMember` calls pass method groups on `aae.eom` instead of inline lambdas. `fki` maps `CargoDto.DefaultUnit` to its Id, or to null when there is no unit. `fli` and `fln` project the request's LoaderIdent into a `LoaderDto` for the driver-side and loader-side DTOs. `flo` regroups flattened vehicle columns into a nested `VehicleDto`. The doc comments explain this, but the call sites don't. I'm renaming the class to `MappingCallbacks`, the static instance to `Instance`, and each method after what it maps: `MapCargoDefaultUnitId`, `MapDriverRequestLoader`, `MapLoaderRequestLoader`, `MapLoaderRequestVehicle`. I'm keeping the existing structure of one shared instance whose methods serve as callbacks. I'm not inlining the lambdas, because that would touch the expression-building bodies and risk changing behaviour. A pure rename avoids that.

The class is partial and is used elsewhere, so every reference has to move with it. That includes the `Where(aae.eom.fpq)` filter on order-row acknowledgements, which becomes `IsNotSynchronizedWithBackend`. Other members of the partial class in other files probably need a look so nothing still points at the old names. Any leftover reference will fail to compile, which makes this easy to check. A test should pin down that the mapping configuration still validates and that mapping a `CargoDto` with a null `DefaultUnit` gives a null `DefaultUnitId` rather than throwing. It should also check that loader and vehicle fields still populate the same way.